The skill tests miss two behaviours. The Division test accepts any countdown that ends with the icon hidden, so it never checks that the count actually reaches 0 before the icon goes. There is also no test showing that a Poison Fog card used against the AI puts visible fog on the AI's board. Both tests should be strict enough to catch regressions in how these skills play out on the opponent's side.

The Division test records every distinct value of `icon.param` until the icon's GameObject goes inactive. It then compares only the positive values against `turns` down to 1, where `turns` is param 1 + 1. That filter drops zeros and negatives, so it would pass even if the countdown overshot 0 or skipped it. GameSlot now lowers the param through `UpdateParam(-1)`, and GameSlotOther sets it through `UpdateParam` too. I want the recorded sequence to be exactly `turns` down to 0, which is `Enumerable.Range(0, turns + 1).Reverse()` matched against `seen` with no filter. That also requires the first recorded value to be `turns`. I am assuming the icon is still active while it shows 0. If it were hidden at the same step, the last value `seen` could catch might not be 0.

For Poison Fog, the effect-loading code that used to live only in the GameSlotMySelf override is moving into base GameSlot. The AI slot probably gets the fog-create effect as well. The new test enters training with PoisonFog, uses card 0, and waits up to 10 for any `PoisonFog` under the AI's `m_parentScreenEffect` to report `IsEnable()`. Both tests then assert that `Exceptions` is empty.